Several view-model and factory registrations in the container lookup have the wrong lifetime. The take-profit price-limit value-source factory and the async wrappers for the limit and stop-limit pending-order tabs are built fresh for every dependency and left for callers to dispose, though each should be one shared instance that the container owns. The modify-position protect tab view model should be shared within a lifetime scope and container-owned, not rebuilt per dependency. The lifetimes need correcting so each resolve gets the intended instance and cleanup, and the nearby comments must still describe the registrations correctly.

Each lookup method here compares serviceType.FullName against exact strings and, on a match, returns CreateRegistrations with the implementation type, an InstanceKind, an Owned value and the served interfaces. Right now ITakeProfitPriceLimitValueSourceFactory, the two closed-generic IAsyncWrapper keys for INewStopLimitPendingOrderTabViewModel and INewLimitPendingOrderTabViewModel, and IModifyPositionProtectTabViewModel all return PerDependency with Owned.Externally. So every resolve builds a new object, and whoever receives it is expected to dispose it. For these components that is wrong: the factory and the two wrappers should be single shared instances, and the protect tab should be shared within a lifetime scope.

The fix is to change only the kind and ownership arguments for these four entries. Single and PerLifetimeScope entries use Owned.ByContainer, and PerDependency entries use Owned.Externally. I keep that pairing because a shared instance cannot belong to any one consumer, so the container has to own it. I could instead add caching in the consumers or wrap the factory in a lazy holder. But the registration table already expresses lifetime directly, so correcting it there keeps the policy in one place. The implementation types, served-type arrays and FullName keys stay the same, including the version-qualified generic keys.

For the protect tab I choose PerLifetimeScope rather than Single, because a modify-position screen probably gets its own scope and the tab should not carry state from one position into the next. The two pending-order wrappers become Single. In another file the inner INewLimitPendingOrderTabViewModel also becomes Single. That matters, because a global wrapper holding a per-dependency inner view model would be an odd mix, and keeping both Single avoids it. The stop-limit inner view model's registration still needs a look to confirm it fits its now-global wrapper. Because these instances are now shared, any view-model state they hold lives across navigations. That is the intended behaviour, but I should check that they reset or rebind properly when reused.

The ThreadSafeSymbolQuotesViewModelFactory comment is only rewrapped so the sentence reads on one line. Its registration still binds both IThreadSafeSymbolQuotesViewModelFactory and IMobileSymbolQuotesViewModelFactory to one PerLifetimeScope entry and is keyed only on the thread-safe name. The matching rules are untouched. A null serviceType still throws on the first FullName read, and an unmatched type still gets EmptyArray.

Other lookup files change with this. ModifyPositionStopLossViewModel and ExchangeRateProvider become Single and container-owned. HyperlinkViewModelFactory and ModifyPositionTabProvider become PerDependency and externally owned. The summaries above those methods have to be rewritten so they stop naming kinds like SingleInstance, Owned.No or Transient and say what the methods actually return now, such as the one that now holds the PerLifetimeScope entry. Stale summaries in this table mislead anyone comparing entries, so they are part of the same work.

A test should resolve each changed service twice from the same container. It should check that the factory and both wrappers come back as the same instance, and that the protect tab is identical within one scope but different across two child scopes. It should also check that disposing the container or scope disposes these instances and that callers are no longer expected to. A table-wide check that Single and PerLifetimeScope always pair with ByContainer, and PerDependency with Externally, would catch future mismatches.